Refreshing the Swarm tags list several times in quick succession can leave it with duplicated or stale tags. Overlapping refreshes each fill the list when they finish. Only the most recently started refresh should populate the list, so the tags shown match the latest request.

RefreshTagsList is an async void method. It detaches and clears the current tags, then awaits Model.GetAllNodeTags() and resumes on the UI context to fill the bound collection. If the user triggers it again before the first call's await finishes, both continuations run and both append their results. The list ends up with duplicates, or with older data landing after newer data. Nothing ties a continuation to the request that started it.

I'll keep a counter field on the view model. Each call increments it and stores the value locally, and after the await it bails out if the field has moved on. Cancelling the earlier request with a token would need GetAllNodeTags to accept one, and that still needs a look, so a version check is simpler. Because every continuation resumes on the UI context, the plain increment and compare need no locking. A superseded call returns before filling tags, so the null branch and the fill only ever run for the latest call. A test should start two refreshes, complete them out of order, and assert that the list holds only the second result, once.